Two command handlers in the AutoCAD plug-in record a start time and an end time and compute a span from them, but nothing ever reads the result. It does nothing and suggests timing or logging that does not exist. Separately, the routine that writes the settings Xrecord into a block's extension dictionary holds that dictionary in a variable named `ed1`. That name reads like the Editor (`ed`) used elsewhere in the file. The aim is a cleanup with no change in behaviour: the dead timing code goes away, and the dictionary variable gets a name that says what it is.

In the first command, `dtFrom` is set to `DateTime.Now` before the document and editor are fetched. `dtTo` is declared in the same place and assigned after the `regOK` branch. A `TimeSpan span` is then computed and dropped. The import command follows the same pattern: it captures `dtFrom` before its `try` block, and inside the `try` it computes `dtTo` and `span` after the registration branch. Neither method uses the span for anything, so the values are dead. I'll delete all of them outright. The other choice would be to write the elapsed time to the editor, but that adds output nobody asked for. If timing is wanted later, a Stopwatch would be a better tool anyway.

The edge cases are small. `dtFrom` in the import command is declared outside the `try` and used only inside it, so removing it leaves no dangling reference in the `catch`. `DateTime.Now` has no side effects that matter here. Removing these lines does not change the order of `ResetCache`, the document lookup or the registration messages. I should still confirm that `System` stays in use elsewhere, so any using-directive cleanup stays correct.

For the settings routine, `ed1` is the `DBDictionary` taken from `bt.ExtensionDictionary` in read mode, then upgraded and written with `SetAt` under `SettingsRecordKey()`. I'll rename it `dictionary` and update its three uses: the cast assignment, `UpgradeOpen` and `SetAt`. I'll leave the Xrecord layout, the comments about field order and the dispose calls as they are. There is no behaviour to test beyond what exists now. A quick manual check should confirm that both commands still print the same messages and that the settings record is still written and replaced on repeated runs.